When a user updates an activity package in the studio's dependency manager, the activities that the new version adds do not become known to the engine. A script step that uses one of them stays unresolved until the studio is restarted. The cause is that the updated assembly has the same name as the one already loaded. After an update, the script's steps should resolve against the new version's activities straight away, the way they do after a first install. We also need an end-to-end test that installs one version, updates to another, and checks that a step which only the newer version can satisfy resolves.

Today PackageActivities.Load goes through the lib assemblies of the installed packages and calls Assembly.LoadFrom on each one. ActivityManager searches every loaded assembly, so that works for a first install. After an update, though, the new Deps.Greetings.dll has the same simple name as the one already in the default context. LoadFrom probably hands back the old assembly, or fails and gets swallowed by the catch. Either way the new types never appear. The fix in that file is to create one fresh AssemblyLoadContext per Load and load each path into it, so the new version sits beside the old one and the engine picks up the types that were loaded last. Whether ActivityManager really prefers the latest types when two assemblies define the same name still needs a look.

To test this I need real activity packages, and the current helper only packs an assembly that already exists. I also need two versions of the same package that differ in the classes they contain. In the test helper class StudioProject I'll add AddActivityPackage. It compiles a small assembly with Roslyn against the trusted platform assemblies, puts the classes in a namespace named after the package id, and stamps the version into AssemblyVersion. If dependsOn is given, it also references that dependency's 1.0.0 build. It writes the dll under Root/bin/{id}.{version}, throws with the diagnostics if the compile fails, and then hands the dll to the existing AddPackage. Compiling at test time keeps fixture binaries out of the repo and makes it easy to get one version with Greet only and another with Greet plus Farewell.

I also need a script that refers to these activities. I'll add WriteScript, which writes Main.xml with a RootStep and one ExecutedStep for each full activity name, and returns its path.

The test should pin down this order: install 1.0.0, check that Greet resolves and Farewell stays an UnresolvedStep, then select 1.1.0, press btnUpdate, and wait until every step is an ExecutableStep. The tests need the Microsoft.CodeAnalysis.CSharp package. I'll also move the shared startup steps of the existing test into a StartAsync helper.